The bill presentation code still calls the old runtime layer. It reports data-proxy errors through `Runtime.CheckDataProxyError` and opens accessory and approve-step pages through `Runtime.OpenToolForm`. It also reads DB-action results through older members such as `ErrorCode`, `ErrorStatus`, `OutputDataSet`, `Succeed` and `LpParms`. The rest of the presentation layer is moving to the WinFunction, RequestPage and BizObjHelper surface, so this file needs to follow. The goal is that error reporting, dialog pages, approve flows and post-action result handling keep working the same way on the current APIs, with no dependence on the old runtime calls.

The file mixes two generations of API. After `WSSynCaller.ExecuteSQL` it hands iRet, proxyError and errMsg to `Runtime.CheckDataProxyError`. The accessory page and the approve-step pages are opened through `Runtime.OpenToolForm` with an `OpenToolFormParms`. The approve method returns `parms.Succeed` after the form closes. The DB-action follow-up reads `pOP.ErrorCode`, `ErrorStatus`, `OutputDataSet` and `NeedPromptCheckResult`, and the error path shows the failure with `Runtime.ShowDBActionError`. Sibling presentation files are already moving to `WinFunction`, `RequestPage` and `BizObjHelper`, so this file is probably one of the remaining places that block dropping the old layer.

For error reporting I'll use `ZalveZa.Helper.WinFunction.ParseDBReturn`. It takes the same iRet/proxyError/errMsg triple after ExecuteSQL. In `OnPerformDBActionError` it takes the DB error, proxy error, description and row index from `DBActionExecOutParms`. The out-params members become `ErrorDataBase`, `ErrorDataProxy`, `ErrorDescription`, `ErrorRowIndex` and `ResultDS`, and `CommitError` replaces `NeedPromptCheckResult` when deciding whether to prompt. That last one needs care. The prompt flag now comes from a member with a different name, and I should confirm it means "prompt the check result". The success test still requires both error fields to be zero before `FireFormPageDataChanged` fires, in both branches.

For pages, every `OpenToolForm` call becomes `RequestPage.ShowDialogPage(RequestPage.GetPageByURLParams(...))`. Where a dictionary was turned into page params, `RequestPage.ConvertDictToArray(0x74, dictPageLoadParms)` replaces `Runtime.GetBizObjectPageParms`. The approve method no longer has a parms object to read `Succeed` from. It will return whether the dialog result is `DialogResult.OK`. I prefer that to keeping a wrapper object, because the result comes straight from the dialog, as the sibling code does. One thing to check is that the approve page sets OK only when the approval really succeeded. Otherwise a plain close could be read as success.

The event args change shape as well. `PerformDBActionErrorEventArgs` exposes `ExecOutParms` and `ButtonAction` in place of `LpParms` and `LpActionID`. It also uses a `Canceled` flag instead of `Succeed`. The caller therefore sets `pSucceed = !e2.Canceled`, and the default error handler sets `Canceled = true`. The popup-add path raises `OnUIPromptReturn` with the `PromptReturnArgs` in place of `theOnFormReturnUserBack`. `ShowBillMultiApproveStep` gates on `BillApproveInUse` in place of `IsBillMultiApprove`. I need to check that the new flag has the same meaning, so that the step dialog doesn't start showing for bills that have single-step approval only.

Some edge cases follow from the inverted flag. If no handler touches the args, `Canceled` must default to false so that success stays the default, just as `Succeed` presumably defaulted to true. The `pEnableInputUnChangedReturn` short-circuit should behave exactly as before, now reading the renamed error fields. The "OUT" table lookup should still tolerate a null `ResultDS`. The accessory page call keeps its literal parameter array, with page 1067 and BizObjID 396, unchanged.

Tests should pin down a few behaviours. A non-zero database or proxy error must reach `ParseDBReturn` and leave `pSucceed` false. A clean result must fire the data-changed event and update the MT record from the first OUT row. The approve method should return true only when the dialog reports OK. Opening the bill from the popup-add path must raise the prompt-return event with the current master row.